When the first day of a multi-day battle ends, the Union division's state is lost. That division fights as a single unit over its brigades' data. At the next morning's deployment its brigades come back without the losses the division took, and its officer comes back without being dead or wounded, even if he was. Day two should continue from day one. The brigades should hold the men the division ended with, and the officer should be as he stood, and a test should prove this.

In the battle controller's unit setup, a DivisionModel is turned into BattleUnits by walking division.brigades from the end and wrapping each brigade with its division. During the fight, though, the division fights as one unit over its brigades' data. Its hp and officer state change on the division itself. When the day ends, the brigade records that MultiDayController keeps for the next morning probably still hold their start-of-day values. The division's damage and its officer's fate never reach the brigades. That explains why the Union side resets overnight.

The fix I want is to have the division push its current state into its brigades before they are read. I'll call division.UpdateBrigades() right before that brigade loop. The other place I could fix it is inside the multi-day save path, special-casing divisions there. But then every consumer of brigades would have to remember to sync first. Syncing at the point where brigades are read keeps the existing loop untouched. I still need to check that UpdateBrigades splits hp in a way that adds back up to the division's total. I also need to check that it carries the officer's dead and wounded flags.

The mission test already checks the player's army across the night. I'll extend it to the Union division. Before clicking missionFinished, I cast enemy to DivisionModel and record its hp, its brigade ids, and its officer's dead and wounded flags. After the load, the initData.hp values for those brigades in MultiDayController should sum to the recorded hp, within a small tolerance for float splitting. After CampaignCourseTests.Deploy(), the officer of the live unit built from one of those brigades should have the same dead and wounded flags.